In the client-security wizard, the handler that adds a logon-admin credential pair keeps that pair in a local variable called `obj`. The name says nothing about what it holds, and the same method also builds a duplicate-policy message from that pair. The pair should have a descriptive name so the method reads clearly, and behaviour must stay exactly as it is.

This method builds a `CredentialPair` from the text of `logonAdminPrimaryCredComboBox` and `logonAdminAuxiliaryCredComboBox` and passes it to `AddCredential`. When the pair already exists, it builds a message from the pair's Primary value. It appends " and " plus the Auxilliary value only when Auxilliary is not `UIFactorName.NoCredential`, then adds " policy already exists." The variable `obj` is generic. It sits next to other values in the method (`credentialStrings`, `result`), and a reader has to look back to the declaration to see that it is the candidate pair. I'm naming it `newPair` because it is the pair the user proposes to add. I'm leaving the type and its `Auxilliary` property alone, since renaming those would reach into other code and is a separate change.

This is a local rename only. Every use within the method has to change together: the two assignments, the `AddCredential` call, and the message construction. Nothing outside the method refers to the local. The message text and the NoCredential check stay the same. An existing test of the duplicate message, if there is one, should still pass unchanged. It should cover both a standalone primary and a primary/auxiliary pair.